The server-to-client messages bridge, SBMFR_ServerToClientMessages_Godot, does not build under Godot 4's C# API because of how its RPC attributes name the RPC mode. While this breaks the build, none of the multiplayer event relays reach clients: deploy, attack, capture, fortify, placing a capital, item use, and turn start and end. Clients then cannot follow the server's game state. The bridge should compile again with unchanged behaviour. Only the multiplayer authority may send these messages, and the sender must not handle an event a second time.

Each relay method in SBMFR_ServerToClientMessages_Godot comes in a pair. A public sender serializes the event, usually through _EventInfo.exportToString() or a team ID, and calls Rpc with the receiver's name as a string. The private receiver carries an Rpc attribute and passes the payload on to the matching SBMFR_Team.invoke...FromMultiplayerBridge method. The attribute uses authority mode with CallLocal set to false. The doc comment explains why: only the authority may call it on peers, and the sender has already raised the event locally.

The problem is the bare name RpcMode inside the attribute. In Godot 4's C# bindings the RPC mode enum is nested in MultiplayerApi, so it is not a top-level Godot type. Unless something else brings it into scope, RpcMode.Authority does not resolve and the class fails to compile. That takes down every relay in this file at once.

I could fix it with a file-level using static for MultiplayerApi or an alias for RpcMode. Either would leave the attribute lines alone. I prefer to write MultiplayerApi.RpcMode.Authority on each attribute. It is explicit, needs no extra import, and cannot clash with another RpcMode-like name that a using might bring in. It also keeps each receiver readable on its own. There are eight attributes, so the extra verbosity is small.

The other arguments stay as they are. CallLocal = false must remain, because setting it true would make the sender run each handler twice. Authority mode must remain so that only the multiplayer authority can drive clients. The method names must not change either, since the senders look up receivers by string. The end-of-turn receiver is called PhotonRPC_OnendTurn, unlike the RPC_ prefix on the others. The comment beside it warns that renaming only one side breaks the message, so I leave that name untouched. The turn receivers take an int team ID and the rest take a string; I am not changing those signatures.

Other bridge classes in the project probably use the same unqualified RpcMode and need the same qualification, so I should search for every use of RpcMode. I should also check for a stray using that might shadow the name. If any file defines its own RpcMode, the qualified form still points at Godot's enum, which is what I want.

The first test is that the project builds. Beyond that, a two-peer session should show that each sender call reaches each remote peer exactly once. The authority's own handler should not fire a second time through the RPC. A call started from a non-authority peer should be rejected. The turn start and end messages need their own check, because they carry an int team ID. End of turn also depends on the PhotonRPC_OnendTurn string matching the method name.